When a normal distribution is built from mean-and-variance parameters whose variance is negative, the parameters pass validation because only the magnitude is checked. The negative variance is then passed straight through, so construction misbehaves. It should instead use the variance's magnitude, consistent with how it was validated.

Right now the branch for musigVarParams checks MathNet's Normal.IsValidParameterSet using Math.Abs of musigVarParams.Var. But it then calls Normal.WithMeanVariance with the raw Var. A negative variance therefore gets past the guard and reaches MathNet unchanged, where it probably either throws or produces a distribution with an invalid (NaN) standard deviation. The comment even flags this mismatch. The simplest consistent fix is to pass Math.Abs(musigVarParams.Var) as well, so the value built matches the value validated. The alternative would be to drop Math.Abs from the check and let negative variances fall through to the other parameter branches. That would change which inputs are accepted, and the guard's use of the absolute value suggests tolerating sign is intended.

Edge cases: zero variance behaves exactly as before, since its absolute value is itself. Positive variances are unaffected. A test should build from a negative variance, for example -4, and assert the resulting distribution has variance 4 and the given mean. It should also confirm that a positive variance still round-trips unchanged.